The billing class that the game save relies on is still empty: getting the instance, writing the consume info and loading it all throw NotImplementedException. Saving or loading a game therefore fails. The game needs to remember which store orders have already been credited, and that record must survive a save and reload. Then the market can credit a paid order once and refuse to credit it again. The class should work on its own, with no store or server connection behind it.

Right now MyBilling has three members: GetInstance, WriteConsumeInfo and LoadConsumeInfo. Every one throws NotImplementedException. The file also carries a long block of using directives that it never needs. The class only needs to hold a list of order id strings, so System, System.Collections.Generic and System.Text are enough. The other services being filled in next to it, such as KairoService and Market, are lazy or explicit singletons. I will make GetInstance a lazy singleton to match them.

For the bytes, I will join the ids with a newline and write them as UTF-8. Market.SaveMarket writes its history as plain text in a similar way. KairoService goes through ByteArrayOutputStream and StreamUtil, but here that would mean writing a count plus a length-prefixed string for each id. That is more work than a list of short ids needs. Text does assume an order id never contains a newline. That is probably true for store order ids, so I will not check it.

I also need a Consume(orderID) method that adds the id and returns false if the id is already in the list. The market's buy path then credits medals only when the call returns true. Loading has one trap: splitting an empty string gives one empty entry. So LoadConsumeInfo resets the list and only splits when the array is non-null and non-empty. Null covers an old save that has no such block.

Tests should cover these cases:
- Writing then loading round-trips the list.
- A second Consume with the same id returns false.
- Loading null or empty bytes leaves an empty list.
- An empty list writes zero bytes.